After merging another moniker map into this one, the reverse lookup from replacement to original can be stale. It misses the other side's entries whenever only this side has it built. Separately, walking back toward the root can fail outright when an id has no basic moniker. Merges should leave lookups correct, and walks should simply stop.

The merge copies the other side's forward entries. It merges `replacementToOriginals` only when both sides have it built. If this side has a cache and the other does not, the existing dictionary is kept as it is, so it lacks every mapping the merge just brought in. Later reverse walks then silently stop early. The comment already says the cache is meant to be rebuilt on demand, so the cleanest fix is to null it in that case and let the lazy rebuild happen. I should confirm that rebuild path treats null that way. Rebuilding it eagerly during the merge would cost work that may never be needed.

In the ancestor walk, `IdToBasicMoniker(id)` is passed straight into `TryGetValue`. If it can return null, which seems likely for ids with no basic moniker, the lookup probably throws instead of ending the walk. I'll require a non-null `IMoniker` before the lookup, so a missing moniker ends the loop like any other dead link. Tests should cover a merge where only this side has the cache, followed by a reverse walk over the other side's entries. They should also cover a walk that reaches an id with no basic moniker.